The gameplay test for clicking LoadLevelSelectScreen with no level-select level configured only checks that something was printed to standard error. It does not care what was printed or whether the message went to standard output instead. The test should confirm that the missing-level message ("Cannot found level") actually appears, wherever it is printed, so a regression in that message is caught.

Right now the test helper Printed takes an errors flag and captures only one stream, Console.Error or Console.Out, then restores that one. The level-select test passes true and only asserts NotEmpty. Anything at all written to error satisfies it, and a message written to standard output would make the test fail even if the behaviour is correct. Where the "Cannot found level" text ends up probably depends on the logging path in other code, and I would rather not tie the test to that.

So I drop the flag and have Printed redirect both Out and Error into one StringWriter, restoring both afterwards. The one caller that passed true has to be updated, and the other callers still need a look, because their output now also includes anything sent to error. The assertion becomes Contains("Cannot found level"), keeping the message's existing wording. The test still checks that the scene stays "gameplay". Restoration is not in a finally block, so if the action throws, the console stays redirected. That was already true before.